The map-loading code for the paint bomb game is hard to read because of its local variable names. In both overloads of ProcessGameDataFromString, the split lines of the map file are held in `tempData`, and each row's split cells are held in `a`. Neither name says what the variable holds. The item shop's XML loader has the same problem, with names like `xmll` and `itemInfor`. Please give these locals descriptive names so that the parsing is easier to follow and maintain. Loading behaviour must stay exactly the same, including which picture gets picked and how malformed input fails.

Both overloads of ProcessGameDataFromString take the map text and split it on "\n", dropping empty entries, into an array called `tempData`. They then read the first line three times, splitting it on commas, to get `numberOfPicture`, `rows` and `cols`. After that they search `tempData` for the line whose trimmed text equals the chosen picture index. In the first overload that index is random; in the second it is the given index, forced to 0 when it is out of range. From the matching line, each of the next `rows` lines is split on spaces into an array called `a`, and `cols` values from it are parsed into `map[j, k]`. Neither name says what it holds. `tempData` is the file's lines and `a` is the cell values of one row.

I will rename `tempData` to `lines` and `a` to `values` in both overloads. I am keeping this strictly to names. The two overloads duplicate nearly all their parsing, and the header line is split three times. Factoring out a shared helper or caching the header split would be tempting, but that changes structure, and this task is only about readability with identical behaviour. Those cleanups can come later as a separate step. Keeping them out means this change can be checked by reading alone.

The rename also has to preserve the existing edge cases, even though it does not touch them. The comment already records that a missing index leaves `map` all zeros, and that Trim drops a trailing carriage return on CRLF files. A negative or too-large `pictureIndex` still falls back to 0. Indexing `lines[i + j + 1]` can still run past the end if the file is short after a match. Parsing can still throw on non-integer cells. A row with fewer than `cols` values still throws when `values[k]` is read. All of these stay as they are because only identifiers change.

I also have to check for shadowing or collisions. `lines` and `values` must not clash with any field or other local in these methods. The static fields used here are `numberOfPicture`, `rows`, `cols` and `map`, so neither new name collides with them.

The item shop loader in ItemData gets the same treatment. `tmpItemInfo` becomes `itemNodes`, the loop variable `itemInfo` becomes `itemNode`, `itemInfor` becomes `itemInfo`, and `xmll` becomes `child`. The order of those renames matters. `itemInfo` was the XmlNode loop variable before it becomes the ItemInfo instance, so I have to free the name first or the code won't compile. The switch on child names and the int.Parse calls on price and level stay untouched. Other files may carry similar names, and those still need a look to see whether they belong in this cleanup.

For testing, no new behaviour should appear. The checks worth keeping or adding are these. Parsing a small fixed map text with a known `pictureIndex` yields the expected `rows`, `cols` and `map`. An out-of-range index selects picture 0. CRLF input parses the same as LF input. A missing index leaves zeros. For items, a sample XML gives the same names, descriptions, prices and levels as before.